In the code that builds credential provider filtering results, the names of the lookup dictionary and of the flag taken from it do not match what they hold. The dictionary maps class ID strings to an allowed flag, and the out variable is that allowed flag, not a group membership. Readers misread how AllowedAtTimeOfFiltering is computed. The names should say what the data is, with behavior unchanged.

The loop fills a case-insensitive dictionary, currently named providerInfos, from providerClassIds and allowed, keyed by the GUID string and valued by the allowed flag. Later, for each registered provider, TryGetValue sets IncludedAtTimeOfFiltering to whether the GUID was present and writes the value into inProviderGroup. AllowedAtTimeOfFiltering is then the AND of presence and that value. The name inProviderGroup suggests membership, which is really what the TryGetValue return value means, while the out value is the allowed flag. That mismatch is the whole problem, and the nearby comment already has to explain it.

I will rename the dictionary to allowedByClassId and the out variable to wasAllowed, and update the comment that mentions the variable. I am not restructuring the logic. For example, I could drop the && because the out value is already false when the key is missing, but that is a separate decision and this should stay a pure rename. Both names are locals, so nothing outside this method should need to change. Presence, allowed, and duplicate-GUID behavior all stay as they are. Any existing tests that check IncludedAtTimeOfFiltering and AllowedAtTimeOfFiltering for present-allowed, present-disallowed, and absent GUIDs should still pass without edits.